Picking a different folder to analyze switches the window's working project before the analysis has produced anything. If that run fails, for example because the folder holds no lights, or is cancelled before anything is saved, the window still shows the previous project. Later decisions, such as marking a frame rejected with the keyboard, then go to the failed folder's project or to nothing, instead of the project on screen. The switch should happen only once the new run actually loads a project. Until then, the shown project should keep receiving the user's decisions.

At the start of a run, when the chosen source differs from `project?.Source`, the handler hashes the path into a key and assigns the fields `projectDirectory` and `project` right away. `project` becomes either the cached project loaded from that directory or null. After that, the analysis runs, and `LoadProject(projectDirectory)` is called on success, on cancellation and on resource pressure, the last two only if project.json exists. If anything else goes wrong, the fields still point at the new folder while the UI still shows the old project. An early cancellation with no project.json leaves the fields pointing there too. Any override the user applies afterwards lands in the wrong place.

My fix is to compute the target directory and the cached prior state into locals, `directory` and `cached`, and leave the fields alone. For a same-folder reanalysis, the locals simply start from the current `projectDirectory` and `project`, so that path behaves as before. `previous` now comes from `cached`, and the background lambda still assigns `project` from the value `AnalyzeAsync` returns. If the analyzer throws, `project` is never touched. The loads after success, cancellation and pressure use `directory`. I'm assuming `LoadProject` is what installs the shown project and sets `projectDirectory`. That still needs a look, because if it doesn't set the field, the success path would leave it stale. I could instead restore the old fields in each catch, but that spreads the rollback across every failure path and misses ones I don't enumerate. Deferring the switch is simpler.

Edge cases: a cancelled or paused run that already wrote project.json in the new directory still loads it, so the switch happens there, which is right because that project is now shown. A cancel before anything is written leaves the old project in charge. The generic failure handler, probably a later catch showing "Analysis could not finish", needs no directory change if it doesn't reload.

The test should analyze a real project, then choose an empty folder so the run fails, and dismiss the failure dialog. It then presses the reject key and asserts that the original project's store gains a frame with `Override == Verdict.Reject`.